In the explorer's inline item form, selecting two books and then switching to a different, larger set of books makes the form keep the earlier books as well. Saving then writes the edited values into books the user no longer has selected. The form should save only into the books in the latest selection, so edits never silently overwrite items outside it.

The Items setter on the item editor has a branch for a new list that is bigger than ItemsList. It builds NewList from the incoming nodes, which seems to treat the new list as "the old selection plus more." The only check is value.Count > ItemsList.Count, so any larger selection qualifies, including one that shares few or none of the old items. From the following loop I infer that the previous items probably stay in the form's working set. After a selection of book 3 and book 4, a selection of books 4, 7 and 8 would still count book 3, and SaveChanges writes the new NAME into it. I am inferring that last part and should check it against the rest of the setter.

I want to keep the extension behaviour for the case it was meant for, so I won't remove the branch. I'll tighten its guard so it also requires every node in ItemsList to be in value, using Array.TrueForAll over ItemsList.ToArray() with value.Contains. Any other larger list then falls through to the normal replace path. Equal or smaller lists are unaffected.

For the test, I add books 7 and 8 to BOOKSDB.XML and bump LASTID to 8. The test sets Items to books 3 and 4, then to books 4, 7 and 8, types "Same" into the NAME box, and saves. It asserts that book 7 becomes "Same" and that book 3 keeps "Notes on the engine".